This filter overwrites the caller's source bitmap: after it runs, the image passed in holds the processed pixels, not the original. It should leave the input bitmap untouched and return the result separately, so callers can reuse the original, for example to apply several filters to one image.

Right now the method locks `srcImg` itself with ReadWrite access and rewrites its pixels through the pointer loop. It then passes that same bitmap to `base.ApplySoft`. The comment even says the source is edited in place. Every caller on this path therefore gets its input image mutated as a side effect. That is surprising, because the other branch returns `base.ApplyFill(srcImg, info.Color2)`, and the comment there calls that a copy.

The simplest fix is to clone `srcImg` into a new `dstImg` before the unsafe block. I then lock, edit, unlock and hand `dstImg` to `ApplySoft` instead of the source. The pixel loop stays the same, since it only works on the locked data pointer. Allocating a separate blank bitmap and reading from the source while writing to the copy would mean a second LockBits and more pointer code, for no gain. The clone is a full-size copy, which costs some memory. Whether `ApplySoft` returns a new bitmap or the argument is worth a look, so the cloned image isn't leaked. A test should check that `srcImg`'s pixels are unchanged after the call and that the result still matches the previous output.